The code that saves each zombie's stats to PlayerPrefs casts the speed and gold values to the types they probably already have. The casts are noise and could hide a type change later. The saving code should read cleanly and write exactly the same values as it does today.

In the loop over myZombieControl, each zombie's stats are written to PlayerPrefs under keys built from a name and the index. zombieHealth is cast to int before the SetInt call. zomSpeed is cast to float before the SetFloat call, and goldScore is cast to int before the SetInt call. Since nothing else in the project changes, zomSpeed is probably already a float and goldScore an int, so those two casts do nothing. Their only effect is to hide a narrowing conversion if the fields ever become another type. I still need to check the field declarations to confirm this.

I am dropping only those two casts. The zombieHealth cast stays because it may convert a float to an int. The keys, the values written and the loop bounds are unchanged. A test should save a few zombies and check that the zombieSpeed and zombieGold entries match the field values exactly. If either field's type does not convert implicitly to the parameter type, the build will fail to compile, and that failure is what I want.